The chart renderer reads several cached-rendering members through names that are unclear and inconsistent. The stock-series code checks `ListDrawData.Count` on a draw-data container but then reads element 0 through a different, cryptic name. Constant lines keep their cached line geometry and last rendered edge under unreadable names. The axis query for a scale break in a given part has an unclear name too. These members are being given meaningful names across the project, and this renderer has to follow. It must keep compiling and draw exactly as it does now.

This renderer draws two things that lean on cached draw data. For stock series, it draws element 0 of the up, down and optimized-fill containers for the current data index. For constant lines, it keeps one line primitive per line in `ancek`. It rebuilds that primitive when the line's state or highlight changes, or when the x axis reports a scale break for the area. While it rebuilds, it stores a clipped edge in `ancab`, using the break gap to move the edge. Whether the area has a break comes from `axisX.anfiy(areaIndex)`. Only the names are changing here. The logic stays as it is.

The clearest sign of the problem is in the stock-series branch. The guard reads `series.m_ddLineUp0[dataIndex].ListDrawData.Count`, but the draw call reads `series.m_ddLineUp0[dataIndex].amzoq[0]`. That is the same list under two names on neighbouring lines. The members are being renamed project-wide: `amzoq` to `ListDrawData`, `ancek` to `m_ddLine`, `ancab` to `m_fLastRenderRectEndX`, and `anfiy` to `mudds`. Once the declarations change, every remaining use of an old name here stops compiling. So I switch the three stock-series draw calls to `ListDrawData[0]`. That matches the guards that already sit next to them.

For constant lines I rename every touch point of the cached primitive. That covers the dispose when the state or highlight changes, the null check and dispose inside the rebuild block, and both `MakeLineDrawData` assignments. It also covers the `DrawWithDrawData` call and the final dispose when `rebuild` is true. The edge field is read in both the normal and reversed branches and written in both, so all four uses move to the new name. The scale-break call becomes `axisX.mudds(areaIndex)`. I could route these through wrapper properties and keep the old names alive. That would leave two names for one member, which is the confusion I want gone, so I do a direct rename.

The edge cases are about keeping behaviour the same, not about new behaviour. The rebuild condition uses a non-short-circuit `|` on purpose, so that `rebuild` is always assigned. That matters because `rebuild` is read again further down to decide whether to dispose the primitive. I keep that operator exactly as it is. The edge value is still cast with `(int)` before it is stored. The other renderer applies the `(int)` cast when it computes `left` for the reversed case rather than when it stores it, and I leave each file's casting as it stands. Some comments still mention `ancab` and `anfig`. Those comments are worth a follow-up look so they match the new names, but they do not affect compilation.

Other files have to change at the same time. The GDI-style constant-line path and the annotation scale-break clip use the same edge field, primitive and axis query. The stock-series rebuild check reads `ListDrawData` heavily. The bar-series shadow resource `ancas` becomes `mtzpe`. The declarations live elsewhere, and I still need to search the whole project for any leftover uses of the old names.

Because nothing should behave differently, the tests should pin down that behaviour stays the same. A constant line on an x axis with a scale break should render the same clipped extent before and after the rename, in both normal and reversed axis direction. The cached line primitive should be disposed after a rebuild frame and kept otherwise. Stock series in line style and optimized candlestick style should still draw their cached up, down and fill data. A clean build with no leftover old names is the main check.